When a GUI test fails partway through, the main form it opened is never closed. Something from that test, probably a note or file in the data folder, then lives on, and the next test's cleanup can fail because the data directory is still busy. One failing test should stay a single failure and not break the tests that run after it.

Right now the test runner starts the body on its own STA thread and catches any exception. It never closes forms the body opened, so after an assertion fails the main ValtetraForm stays open. Clean then calls Directory.Delete(Data, true) once. If something still holds files in Data, or Windows is slow to release them, that throws IOException and takes down the next test. I'll keep a public static list of the main forms a test started. ValtetraForm's Start helper adds to it. After the body runs, on the same thread, each form that isn't disposed gets closed. Each close sits in its own try so one bad form doesn't leave the rest open, and then the list is cleared. Closing on the UI thread that owns the forms avoids cross-thread calls. That is why this happens inside the thread lambda and not after the join.

Even with forms closed, handles can lag behind, so Clean retries the delete. It loops while Data exists, and an IOException is swallowed with a 250 ms sleep only while i < 20. After that the exception propagates, so a real lock still surfaces. The editor-open test also gets reworked to open a file from an editor that already has text. That covers the case where opening goes to a new editor and leaves the original text alone. The test then answers No to the prompt that shows up on close.